When a Map is deep-copied through __MOVE, the copy's np character array is the very same array as the source's. Editing the characters in one object therefore changes the other. A deep copy should hold its own characters, independent of the source.

Right now __MOVE casts obj to Map and assigns temp.np straight to this.np. The comment there admits that the array is shared, not cloned. The string part is already handled properly, because irn.__MOVE copies temp.irn's contents into the copy's own __IecString. So np is the one field where a "deep" copy still aliases the source. Any later write into one object's np shows up in the other, and that is the bug. The fix is to give np its own array by cloning it, which is a shallow clone of a char array and enough since chars are values.

temp.np may be null, so I keep null as null rather than calling Clone on it. I also update the comment to match the new behaviour. I leave the irn handling as it is; it still needs temp.irn to be non-null. A test should deep-copy a Map, change a character in the copy's np, and check that the source stays the same. It should also check that copying a Map whose np is null gives null and does not throw.